The HL7 line parser uses misleading local names. The empty-line check reads as a length value, and field 1, which is the record's sequence number, reads like a result flag. Rename both so the code says what it checks, with no change in behaviour.

In the parse loop, `lineLen` holds the result of `hl7line.Length > 0`. That is a boolean meaning "this line has text", not a length. `isResult` holds field 1 read through `getValueFromXML` with `tag + ".1"`. The comment right above it already calls this the sequence number, and for C records a value of "1" starts a new curve. Later, `isStart` compares that string to "1". Both names push a reader toward the wrong meaning. I'll rename them to `hasText` and `sequenceNumber`. These are local renames only, so the empty-line skip, the tag switch and the curve-start logic keep exactly the same conditions.

I considered going further and inlining the boolean or computing `isStart` directly from the field. I'm keeping the change to the two names so it stays a reviewable, behaviour-neutral edit. I need to check that every use of both locals in this method is renamed. Since behaviour does not change, the existing tests around C-record curve starts and empty trailing lines should pass unchanged.